When a plot sits between two restraining neighbours, its AFRO acquire score goes up instead of down, because the negative neighbour term raises the price. Restraining neighbours should lower the price as they are meant to, so the score matches the rule.

Today `GetAcquireScore_AFRO` treats the halved neighbour total as a quantity to subtract. When two restraining neighbours halve to -1, subtracting that negative term adds the base and a quarter of the plot value, so `Between(2, 3, 3)` comes out at 566 + 550 + 2. The test currently pins this inverted result. The fix is to apply the halved total with its sign, so a -1 takes the base and a quarter of the value off. For the cheap plot that would land below the base. The expected 550 suggests the result stops at the base, so I need to confirm the floor in the scoring code.

A single cheap case cannot tell a correct subtraction from a clamp. So I add a richer plot, `Plot(2, 13)`, with two `Plot(3)` side slots, where the subtraction stays above the floor. It should come to 550 + 377 * 2 - 550 - 377 / 4. The existing cases stay as they are: two positive neighbours still add, and a total of -1 still halves to 0 and leaves 566.